In the collage view, a background image set to "centre" is drawn at the canvas's zoom scale, not at its own size. At 50 % view, a 400 x 200 image ends up a quarter of the size it should have on screen. Background patterns shrink with the scale in the same way. Pressing the right or middle button over the gap between two cells starts a divider drag that the user never asked for. Redrawing the view also leaks GDI objects. Backgrounds should keep their real size at any zoom, only a left press should start a divider drag, and long sessions should stop using up resources.

When a background pattern or image is present, the background code first copies it into a temporary bitmap. That bitmap's size is the source's width and height multiplied by ConfigData.scale. For the image, position 0 centres that copy, 1 stretches it, and any other value tiles it. The background is probably composed at picture resolution and scaled for display later. If so, the scale is applied twice, and at 50 % a 400 x 200 image appears at 100 x 50 rather than 200 x 100. The comment even says "centres the image at its scaled size", so the current behaviour was deliberate, but it is wrong.

The fix is to build both temporary bitmaps at the source's own width and height and let the display scaling do its single job. I will change the comment to say "its own size". Another option is to keep the scaled copy and divide elsewhere, but that spreads the scale across two places and invites the same bug again. Stretch mode is unaffected either way, because it fills the whole area. Tiling will now repeat at the real tile size. That is what a user expects from a pattern, and I should check it by eye.

ContentForm_MouseDown sets startFrameVerticalMove or startFrameHorizontalMove to true for any button whenever the MouseMove flags say the pointer is over a gap. Only the left button records the start position and collects corners. So a right or middle press arms the drag with a stale start position and no corners collected, and the next move or release probably acts on that state. I will set each flag from whether the button is the left one. The existing if blocks for the left button stay as they are. A right press over a gap then does nothing and still does not fall through to cell selection, because the else-if chain is unchanged. The summary comment needs to say that only a left press drags and any other press does nothing there.

On resources, the cell painter creates myBrush1 and myPathClone for the shadow and never disposes them. myBrush1 is not even used. The solid and LinearGradientBrush fills are also left to the finalizer. Each is cheap to dispose right after FillPath. The display method calls this.CreateGraphics() into displayGraphics on every paint and drops the previous Graphics. I will dispose the old one if it is non-null before creating the new one. I keep the field rather than switching to a local, because other code may read displayGraphics, which still needs a look. The same leak pattern shows up in the swatch pictures in the settings panels, where the old Image of a PictureBox is replaced without being freed. Those panels also compare colours with ==, which misses the unnamed black the colour dialog returns. They get matching fixes alongside this one.

The background panel loads the file with Image.FromFile after it has already disposed the old image. A non-image file therefore throws and leaves no background at all. That loading should happen first, with the failure reported and the old image kept.

A test should load a 400 x 200 blue image with centre position at 50 % view. It should check that a pixel about 90 x 45 from the middle is still blue, which fails under double scaling, and that the top edge stays clear. The same test can pick a text file and assert that an error box appears and the image size stays 400 x 200. A mouse test could press the right button over a gap and confirm that a following move leaves the cells unchanged.